Employees can currently cancel, delete or return a request just by sending its request id with the matching card number, even when the request belongs to someone else. Cancelling, deleting and returning by the requester should work only on requests the current employee actually submitted. For anyone else's request, nothing should happen: the request stays as it is and the success result is not reported. This keeps other employees' workflow records from being changed.

In the switch on `rc.CardNo`, three branches act on `rc.RequestId` with nothing tying it to the logged-in user. `CancelRequestCardNo` and `ReturnRequestCardNo` call `Requests.UpdateAcceptCode` with `CanceledByRequester` or `ReturnedByRequester` after only a `RequestId > 0` check. `DeleteRequestCardNo` calls `Requests.Delete` after only an `rc.IsEdit` check. Passing `this.CurrentEmpNo` into `UpdateAcceptCode` probably just records who made the change rather than filtering rows, so any id gets through. I could push an owner filter into the data-layer methods, but that means changing their signatures and every caller. Keeping the change on this page is smaller: load the request with `Requests.GetDataById(rc.RequestId)` and compare its `EmpNo` to `this.CurrentEmpNo` before the write.

I'll put the ownership test after the existing guards and before the write in each `&&` chain. Short-circuiting then skips the lookup when the id isn't positive or `IsEdit` is false, and skips the write, leaving `isOk` alone, when the owner differs. One thing still needs a look: what `GetDataById` returns for an id that doesn't exist. If it can be null, dereferencing `EmpNo` would throw. Tests should cover three cases: cancel, return and delete on another employee's request leave it unchanged and don't produce -6 or -7; the owner still gets -6 for cancel and return and -7 for delete; and a non-existent id.